After the web shop page is restored from preserved state, a load failure or a Reload tap is handled against the old, disposed view rather than the live one. The generated error page can also show text incorrectly. Reloading after a restore should work, and the error page should render cleanly.

When the element carries a PreservedSettingsState, the renderer reuses the stored WebShopStateRenderer. It points the JS bridge's m_oWebViewRenderer at itself and hands the stored web view to SetNativeControl. The view client and chrome client stored alongside it, m_oClient and m_oChrome, still hold the renderer that created them. So any callback they route through their renderer reference, probably the error-page handling among them, ends up on the disposed instance. The comment there already gives the goal: callbacks should reach the live element. I can cast the stored clients to WebShopViewClientEx and WebShopChromeClientEx and rebind them the same way the bridge is rebound, instead of building new clients. Building new ones would also mean attaching them to the web view again. I still need to confirm that those classes expose a writable m_oWebViewRenderer field.

The error page is built in a StringBuilder and passed to LoadData with a null encoding. LoadData treats the string as URL-encoded data, so characters such as '#' or '%', or non-ASCII text, can break the page. LoadDataWithBaseURL with a null base and "UTF-8" takes the HTML as it is. A test should restore from preserved state, cause a load failure, and check that the error page appears and that its Reload button reloads through the current renderer.